When the directory holding HeyCacher.config is configured without a trailing separator, the cache looks for a wrongly named file beside that directory, so the intended providers and policies never load. The config file should be found whether or not the path ends in a separator, on Windows and under mono.

Right now the static setup builds the config file name by gluing appBasePath straight onto "HeyCacher.config". That only works if appBasePath already ends in a separator. appBasePath probably comes from the HeyCacherConfigPath app setting, and a value like a temp directory with no trailing slash gives a sibling path such as "...dirHeyCacher.config". OpenMappedExeConfiguration then opens an empty configuration, and the providers and policies fall back silently. I'll use Path.Combine, which adds the separator for the current platform only when one is missing. That handles both trailing and bare directories, and it works under mono.

The log4net line just above still adds a hard-coded backslash, and that needs a look on non-Windows systems. A test should point HeyCacherConfigPath at a directory with no trailing separator, in a fresh AppDomain. It should then check that the configured provider is really used, for example a TCP provider reaching a running server.